There is no test showing that a CodeSite connection made with ConnectUsingCopyData actually reaches the dispatcher through its window. That path could silently break. I want a test proving that messages sent after connecting this way arrive, starting with the expected handshake frame.

The existing tests in this class send through a test dispatcher and check the frames it records, such as SendError checking the error type. None of them goes through the copy-data connection mode. I want one that connects with CodeSite.ConnectUsingCopyData, sends a plain message, and checks two things. The first frame the dispatcher sees should have MsgType "91", which is probably the connect or handshake frame for this route. The last frame should carry "through the window" as its MsgText.

The window-based route probably finds the dispatcher port from the CODESITE_DISPATCHER_PORT environment variable. So I point that variable at the test dispatcher's port for the length of the test. Because the variable is process-wide, I save its old value and restore it in a finally block, so a failure cannot leak into other tests. Restoring null simply clears it. I still need to check how dispatcher.Frames is filled and that frame zero belongs to this connection.